The drawing code in several classes is cluttered with noise. Integer positions are wrapped in explicit float casts before they are turned into vectors or rectangles, and many locals are declared with a throwaway zero and then assigned on the next line. I want this tidied across the rendering and quest code so it reads plainly. Nothing on screen should change: every wave layer, icon and panel must land in exactly the same place.

In the wave-drawing block, each of the six layers works out `xx2` as `SubX` minus a fixed offset. It skips the layer unless `xx2` is above -800 and at most 3200. It then builds `new Vector2((float)xx2, (float)xx)`. `xx2` comes from integer arithmetic on `SubX`, so it is probably an `int`. C# widens int to float implicitly when passed to the `Vector2(float, float)` constructor. The explicit casts therefore add nothing, and the resulting vector is bit-for-bit the same. I'll drop them and leave the range checks and the draw order of `_Waves1` through `_Waves6` untouched. One thing to confirm first is the declared type of `xx`. If it were a double, the cast would be a real narrowing and removing it would not compile, so I need to check it is an int or float before relying on the implicit conversion.

The same cleanup is being applied elsewhere. The horn icon and claw draws lose their `(float)` casts, and the `DrawSections` rectangles stop casting the already-int `XPosition`. They keep `(int)` on the float `_Y` values, because that one is a genuine conversion. Locals like `remaining`, `previousKillType`, `clawX`/`clawY` and the `_Y1`–`_Y6` offsets get initialised where they are declared. `_Y3` keeps its separate declaration because it is set in either branch of the `WorldNumber == 3` check. There is no behaviour to test beyond confirming the build succeeds and a quick visual check that the wave strips, the claw, the horn icon and the background layers render at their usual positions.